Item components hard-code tiny z offsets such as 0.00001f and 0.0003f to order child parts and effects by depth. The same magic numbers appear in many files. They should come from one shared definition so the depth layering stays consistent and can be tuned in one place.

In this component, Init finds the "Faucet" child and pushes it slightly toward the camera with SetLocalZ(-0.00001f). It finds "Water" and pushes it slightly back with 0.00001f. That keeps the faucet drawn over the water within one sorting layer. The same 0.00001f literal is repeated across the curtain, icon, clothing, car and effect components, and -0.0003f is used for effect offsets. Nothing ties these values together, so changing the gap means hunting down every copy. I'll replace them with named constants in a shared Game.Const class and add the using directive here.

The values and signs must stay identical. Faucet stays negative and water stays positive, so the draw order doesn't change. Elsewhere, doubled offsets such as the upper arm's 0.00002f become twice the gap. The literal 12 for the item-component layer gets the same treatment in the files that use it. A check should confirm that faucet and water local z are unchanged after Init.